When a PerspectiveLayer object has a child whose name is not a number in the range 0 to num-1, that layer slot stays empty, and updating the layers then throws a null reference every frame. Layer updates should simply pass over the missing slots and keep working.

Setup walks the children and fills the `layers` array only for children whose names parse with `Int32.TryParse` and come out below `num`. Any other child, or any index with no matching child, leaves a null entry. `UpdateLayers` then loops over every index of `layers` and uses each entry directly, so one stray or misnamed child breaks the whole update. The existing comment even admits that `UpdateLayers` would dereference the null slot.

The smallest fix is a null check at the top of the loop body that continues to the next index. I'd rather not compact the array during setup, because the index `i` probably ties each layer to its entry in `layerScales`, and removing gaps would shift those pairings. I'll update the comment to say the slot gets skipped. The separate limit noted in the comment, that `layerScales` has four entries, stays as it is. A test should build children named "0", "2" and "foo" and check that the update runs without throwing and still positions the valid layers.